When a pet skill is learned, the level-up effect sometimes plays on the wrong skill row instead of the one that was learned, probably for pets missing some skill types. The effect should always replay on the row for the learned slot.

Right now, on a successful learn response, I turn the row's effectGo off and on again to restart its animation. I pick the row with slotToRowIndex. That helper reads the MobHeroConf entry for the currently selected pet and counts the non-zero skill ids among normal, special, passive and leader that come before the slot. This guesses how petSkillList was built. If the guess differs in any way from how the rows were actually created, the effect lands on the wrong row. It can also differ if the selection changes before the response arrives. Rebuilding the rule in a second place is fragile either way.

Each row's addBtn already carries its slot in UserData. So I will look up the row whose (int)addBtn.UserData equals response.Slot and delete slotToRowIndex. This depends on UserData being set to an int on every row, which I still need to confirm where the rows are built. A cast of an unset value, or no matching row, would fail. The file probably also needs System.Linq for FirstOrDefault. A test should use a pet that has a zero skill id ahead of the learned slot and check that the effect plays on that slot's row.